When a symbol is placed, the block carries only its internal properties. The component type's properties, with the chosen model's values in the drawing's unit, are lost. Values typed into the port grid, like pressure, flow and port size, are lost too. They should be stored on the block, with design values kept apart from model data.

Right now the insert function saves the internal properties to the block as "InternalProperties" through SymbolProperty.SaveSymbolProperties. Then it flips or rotates the block if needed and returns it. Nothing about the component type's own properties reaches the drawing. So a port inserted after choosing "SAE Flange" and typing a pressure and flow keeps none of it. I'll ask the ComponentData interface for the properties of ComponentType. I'll pass it the application ID, which HyDrawGenData resolves from the settings, plus the drawing unit and ModelCode, so the values come back converted and filled from the model.

Each property that links to a model property, meaning GetDesignPropLinkedModelPropertyID returns greater than 0, counts as design data. The rest count as model data. I'll save them under two separate keys, "ModelData" and "DesignData". That way later code can read them back separately instead of picking through one mixed set. I'll do this before the flip and rotate, beside the internal save.

Callers now have to set ModelCode, so the explorer path has to pass along the selected model code. A test should insert a port after filling the grid. It should then read PortSize "3/4" back from ModelData, and DesignPressure "200" and DesignFlow "100" back from DesignData.